When the overlay frequency-domain panel builds spectra for several wave files, it looks up the configured FFT window type again for every file. The setting is the same for all of them during one overlay build. It should be read once per build, so that redundant configuration lookups stop and every overlaid trace uses one consistent window.

Today the loop over the non-null wave files in the overlay panel calls SysConfigBusinessLogic.RetrieveFFTWindowType() inside each iteration, after the null check on fft.DataDouble. The result feeds FFTMeasurement.GetWindowwValue to compute the coherent gain, cpg, for that file. The window type does not depend on the wave file, so each extra call is wasted. If the lookup reaches storage, the cost grows with the number of overlaid files. A setting change partway through the loop could even leave traces computed with different windows. The accelero, cpm and measurementBL values above the loop are already computed once per build.

I'm hoisting the lookup to sit beside those values, just before the foreach, and keeping the variable name window so the cpg computation doesn't change. One difference: the lookup now runs once even when there are no eligible files, or when every FFT has null DataDouble and gets skipped. Before, such a build made no lookup at all, which should be harmless. A test should check that several overlaid files get the same cpg as before, with the window type read once per build.